Two local names in the shelf code say the wrong thing. In the mesh builder for the notes, an integer called `verts` holds the vertex count of one note, right next to the `_verts` field, which holds every vertex of every note. In the box-clearing routine, the set of roots is called `cleared`, but the count returned from it also includes roots that were found and left active. Readers can take the wrong meaning from either name. The names should match what the values hold, and behaviour must not change at all.

In `Build`, `blank` is the note template from `MeshKit.Note`. The local `verts` is `blank.V.Length`, which is the number of vertices in one note. It sizes `_verts`, `normals` and `uvs` as `notes * verts`, and it is the stride for each note's block: `n * verts + i` and the triangle offset `n * verts + blank.T[i]`. Having `verts` and `_verts` side by side invites mixing them up. `verts` reads as "the vertices" when it really means "vertices per note". I'll rename it to `perNote`. That matches how the stride is used and is close to `per` in the bulb builder. I'm not pulling it out into a field or helper, because it is only a local stride.

In the overlap routine, each collider hit is mapped to a root through `HideableRoot`. The set's `Add` skips roots already seen. `Inside` decides whether to call `SetActive(false)`, and the method returns the set's count. The comment already says that this count includes roots that were found but not hidden because they reach outside the box. So the name `cleared` is wrong, and a caller could read the result as "how many were hidden". I'll call the set `found`. I considered changing the return value to count only hidden roots, so that the old name would be true. That would change the result for callers that depend on it, and this work is a rename only. Callers that read the count still need a look, to make sure none of them assumes it means "hidden".

Nothing else has to change with this. Both names are locals, so there is no effect on serialization or on other files. Any test should pin down behaviour that stays the same. For the notes mesh, each note's triangles should index only that note's own block of vertices. For the clearing routine, a root reached through several colliders should be counted once. A root that reaches outside the box should be counted but stay active.